Error entries pushed by live data sources that exist when error diagnosis starts never show up in the error log. Only sources that are added later forward their entries. Every live source should report new error entries the same way, whenever it was created.

During initialization the code pulls the live data source infos from IDataSourceManager. For each one it gets the connection from IBoilerConnectionsManager, builds a LiveErrorEntriesDataSource and stores it in _DataSources by SourceId. It never hooks that source's OnNewErrorEntryReceived event, and the existing comment admits this. So entries these startup sources push never reach OnErrorLogReceived. Sources that arrive later through OnSourceAddedInternalAsync are forwarded. The cause is simply the missing subscription on this path.

The fix is to subscribe DataSourceOnErrorEntryReceived right after adding each source to the dictionary, matching what the later-add path does. I also need to update the comment. I'm keeping the subscription inside the existing try block. I should check whether source removal unsubscribes the handler symmetrically, so startup sources don't leak or double-fire. A test should create a source at startup, have it raise OnNewErrorEntryReceived, and confirm OnErrorLogReceived fires exactly once.